Several methods in this class use local variable and parameter names that mislead the reader. A consumer row is called `zak`, as if it were a customer. A tree ID is `zadID`, a measurement-values ID is `sID`, and a results table is `xx`. The CSV writer's quoting flag is named `Slashes` even though it wraps fields in double quotes. This makes the tree, measurement and export code harder to review and easy to misread. I want these names to say what they hold. Behaviour, output and existing callers of `WriteCSV` must stay exactly as they are.

This is a readability pass with no change in logic. Several names in the file describe something other than what they hold, and some look copied from neighbouring code. The method that finds or creates a SPOTREBIC row names the new row `zak`, which reads as a ZAKAZNIK (customer) row. The PRISTROJ method reuses `zak` for an instrument row. In `TreeUpdatePath` the running node ID is `zadID`, a name that means nothing there. In the tree renumbering code, the parent row lookup result is also called `zak`.

More of the same. `DelTreeSpotrebicRow` uses `sID` for what is really a `merHodnotyID` / `spoHodnotyID` value passed to `delHodnoty`. `fillSTROM` builds a table called `xx` and loops over ancestor rows with the name `ds`, which most readers take for a DataSet. In the limit check, `limitOk` is a single threshold that is compared as an upper bound for "Rizo" and a lower bound for everything else. It also raises a warning when it is negative, so "Ok" describes nothing. I'll rename these to `spo`, `pris`, `treeID`, `parRows`, `hodID`, `result`, `ancestor` and `limit`, each matching the table prefix or the role.

The riskiest rename is in `WriteCSV`. Its flag `Slashes` actually decides whether each field is wrapped in a double-quote character. Inside the method, `s` holds that quote or an empty string, and the arrays are `strArray` and `strArray2`. I'll rename the flag to `Quotes`, `s` to `quote`, and the arrays to `headerFields` and `fields`. I'll also correct the XML doc comment so it refers to the new parameter name.

`WriteCSV` is public static, so renaming a parameter is not completely free. Positional calls are unaffected. Any call that uses a named argument `Slashes:` would stop compiling, so I need to search the project for such uses before settling on the new name. The other renames are locals inside private or instance methods and cannot affect anything outside them.

To keep the change free of behaviour changes, I will not touch anything else:
- the comparisons in the limit check, including the `|| (limit < 0)` term;
- the `Select` filter strings;
- the `AcceptChanges` call;
- the header and row join expressions in `WriteCSV`.

I will also leave the existing comments about tree renumbering and the four-level cutoff in `fillSTROM` as they are. One trap is `TreeUpdatePath`: its new local `treeID` must not collide with anything in scope. The method has no parameter or field reference named `treeID` inside it, and STROM column access goes through strings such as `z[0]["treeID"]` or the typed `treeRow.treeID`, so there is no clash. In the SPOTREBIC method, `treeID` is already a parameter and stays as it is; that method's new row is named `spo`, which avoids the clash there.

Since nothing should behave differently, the tests should pin down that equivalence. For `WriteCSV`, the output files with the quote flag on and off, with and without captions, should be byte-identical to before. For `fillSTROM`, a small tree deeper than four levels should give the same `treeText1`–`treeText4` columns and joined `treeText`. The limit check should still flag "Rizo" values above the limit, other values below it, and any negative limit. A project build confirms that no caller relied on the old parameter name.